The test helper that types text into a focused control does a reflection lookup of the Msg type and the PostMessage method inside the timer tick, once per character. The lookups never change, so the work should happen once before typing starts, keeping each tick cheap.

In the typing helper, the control is focused and pumped, and then a WinForms Timer with a 30 ms interval starts, inside an ApplicationContext loop. On each tick it takes the next character and, for that character, resolves msgType from XplatUI.Assembly and looks up the PostMessage MethodInfo by parameter signature. Only after that does it post WM_KEYDOWN and WM_KEYUP to FocusedControl.Handle. Neither lookup depends on the character or the tick. Repeating them is wasted reflection on every keystroke, and it adds latency inside the tick handler.

I'll hoist both lookups out of the tick handler and place them right after Pump(). The closure can capture them, so the per-character code posts through the cached MethodInfo with no other changes. Doing it this way also means a missing type shows up before the loop starts, not inside a timer callback. A test should confirm that typed text still arrives in the control unchanged, including the uppercasing of each character into the wParam.